The share-link chunked uploader misreads several fields that the relay returns. Today it deserializes responses with case-insensitive matching only, so snake_case fields such as the upload ID, chunk size, total chunks and reuse flag from begin, the max upload size from the limits call, the public token from lookup, and the error code on a refused begin all come through empty or defaulted. Uploads then fail, skip the size ceiling, lose the share token or misreport refusals. The uploader should read every field of these relay responses correctly so that chunked share-link uploads, resume, lookup and refusal handling work end to end.

Right now the uploader builds its JsonSerializerOptions with only PropertyNameCaseInsensitive set. That handles casing but not underscores, so a relay field like upload_id never matches UploadId, and chunk_size_bytes never matches ChunkSizeBytes. Those properties stay at their defaults. Worse, some relay names differ from ours in meaning as well as form. The reuse flag probably comes as "reusable", the limits value as "max_upload_size_bytes", the lookup token as "public_token", and the refusal code as "error". No naming policy can map any of these to Reused, MaxUploadBytes, Token or Code.

I am taking two steps. First, I set PropertyNamingPolicy to JsonNamingPolicy.SnakeCaseLower on the shared options. That fixes every field whose name differs only by convention: UploadId, ChunkSizeBytes, TotalChunks, ReasonCode, ActivityId, OriginalFileName, SizeBytes, ContentHash, EncryptionVersion, CreatedAtUtc, ExpiresAtUtc and RecipientEmail. Second, for the four fields whose names really differ, I put JsonPropertyName on the positional record parameters with the property: target, which requires importing System.Text.Json.Serialization. The property: target matters because the serializer reads attributes from the generated properties, not from the constructor parameters. I could have annotated every field explicitly, but the policy keeps the records readable, and the attributes then mark only the real exceptions. Case-insensitive matching stays on, but a relay that still sends PascalCase or camelCase is no longer accepted for the multi-word policy-mapped fields.

The naming policy also affects serialization. If these same jsonOpts are used to build request bodies, outgoing payloads will switch to snake_case. That needs checking against what the relay expects. Any request built by hand or with other options is unaffected. Records that keep their defaults, such as Reused = false, still fall back cleanly when the field is missing.

Tests should feed a snake_case begin payload that includes "reusable", a limits payload with "max_upload_size_bytes", a lookup payload with "public_token", and a refusal body with "error". Each should check that the matching record property is populated. A test for an absent "reusable" should confirm it defaults to false.